The ad banner list is always fetched from one endpoint hard-wired into the ad manager. Changing the endpoint, for example to point at a staging server or a moved service, needs a rebuild. The address should be overridable at runtime, and the current endpoint should stay the default.

Right now AdManager builds its request from a string literal for the valid-list endpoint. It then adds the regione and provincia query parameters, using "null" when a value is missing, and calls GetAsync. Because the base address is a literal, nothing outside the class can redirect it. The app already uses Xamarin.Essentials Preferences for other settings, such as the skip-tutorial flag and the stored location. So I read the base URL from Preferences and fall back to the existing literal. I expose the key as a public constant on AdManager so that other code writes the same key it reads. I prefer this over injecting a config object, because AdManager is a static singleton instance registered directly into the container.

One edge case needs care. The query string is appended with "?", so an override that already has a query string would produce a broken URL. That assumption is worth documenting. Whatever sets the preference still needs a look. A test should pin down two things: with no preference stored, the request goes to the old default URL; with a preference stored, the request uses that base, and the region and province parameters are appended in the same way.